A six-wheel-drive car does not reverse when the player holds the brake pedal from a standstill. The other drive types already back up in that situation. The six-wheel car should reverse the same way, with all three wheel motors driving, and a test should cover both the ordinary car and the six-wheel car.

In Car, the branch that drives the motors from the brake pedal switches on carSettings.carType. It sets motorBack and/or motorFront to carSettings.torque times -frontAccelerator, and has no case for Enums.CarType.SixWheelDrive, so that car type probably never gets a reverse motor speed. I am adding a SixWheelDrive case that sets motorBack, motorFront and motorMiddle to that same value. motorMiddle probably comes from the third WheelJoint2D, the middle wheel's joint, and how it is assigned from wheelJoints still needs a look.

For the test, I am turning BrakePedalFromStandstillReverses into a Theory with a sixWheels flag, so the existing two-wheel path is still covered. The booted scene has no six-wheel car, so for the six-wheel run I use reflection to set the private carSettings.carType to SixWheelDrive and write the settings back, because it may be a struct. I then add a third WheelJoint2D connected to the Rear Tire body and refresh wheelJoints from GetComponents. I rely on the test's existing steps and position check after holding LeftArrow to pin down that the car actually reverses in both cases.